The world boss cannot be played through end to end after an online login. Entering it from the hall should put the player's hero on the field. Driving the hero toward the boss with the joystick should start the fight with the team set in the hall. Tapping the auto button should let the hero fight on its own. The hits should go to the server, and the hp it reports back should fell the boss. The player should then end up ranked first. This flow needs coverage so it cannot silently break. The online test setup should also share the common fresh-login boot rather than repeating it.

Today the online battle tests boot to the login panel with their own helper. It builds a temp persistent-data path and deletes it if it exists. It sets UNITY_PERSISTENT_DATA_PATH, resets the PlayerLoop, builds the boot scene and waits up to 3000 for the LoginPanel with loading finished. Then it sets a main player with pid 1. A FreshGame.ToLoginPanel(name) helper probably does the same boot. I want to call it so there is one place that knows how to reach login, which also drops the System.IO import. The main player now also gets level 1. The world boss entry is probably gated by level, or the hall reads it.

The bigger gap is the world boss. In ControllerWorldBoss.OnWarriorSpawned, spawned warriors do not get a WarriorController or a WarriorAutoObjectiveHandler. Without those, joystick input and the auto-objective button probably have nothing to act on in that scene. Adding them with AddMissingComponent keeps things idempotent if a prefab already carries them. That is better than hand-adding them to prefabs.

CityWarriorController currently nulls its static warrior when the instance is destroyed. Leaving the city for the world boss hall then probably loses the hero reference the hall needs, so I'll keep warrior and only clear instance. This still needs a look: does something later rely on warrior going null? A stale reference to a destroyed object would pass a plain null check in C# but compare as null under Unity's equality.

Other parts of the flow likely need work too: the LuaHelp entry points, server hp applied to the boss, and the rank fields. Those live in files I still need to go through.

The test should drive the flow the way a player does. It enters the world boss and waits until LevelWorldBossScript has an active warrior and a worldBoss. It sets the fight players through LuaHelp.SetFightPlayers, because the hall clears the team. It waits for the joystick, drags right and waits until IsWorldBossFighting, then releases. It clicks inactiveAutoObjectiveBtn once the PveFightBottomPanel shows it. The test must pin down that the boss dies, that WBHP reaches 0 and WBDmg is 100, and that WBRank is 1. Together those show the server's numbers, not local damage, decide the outcome.